Event name constants for the login server-selection screens live in a login-specific definitions class, while the rest of the client keeps its event names in several other holder classes. Each screen has to know which holder owns which name, and a listener and its dispatcher can drift onto different sources. I want the login area and server selection code to take its event names from the consolidated location the project is moving to. Section clicks must still rebuild the server list, and area or server picks must still update the selection, exactly as they do today.

Right now this file wires its screens together through `ZEventCenter` using constants from `LoginEventDef`. `LoginSeletAreaNewMdt` subscribes `SetSection` to `LOGIN_SELETE_NEW` when it opens and unsubscribes in `OnClose`. `ServerSectionItem` stores the chosen section in `curSectionUnit` and then dispatches that event. `Login_selete_area` listens for `SELETE_AREA` through `SetSeleteSpritePos`. `Login_area` dispatches `SELETE_AREA` with itself as the payload. `LoginedServerItem` and `ServerItem` dispatch it with no payload, and only when `unit.state != 0`, after setting `CurrentServerUnit` and before closing the new select-area face.

The need comes from a project-wide consolidation of event name holders. Elsewhere, `ZEventDefine`, `ZEvConst`, `EventNames` and `GveTools` constants are being pointed at `PanelEventID`. For the login names, the target is the `Login` class. If this file keeps `LoginEventDef`, it keeps a second source for the same events and blocks retiring the old holder.

I am only changing the qualifier on each reference, not the logic. I considered keeping `LoginEventDef` as an alias that forwards to the new constants. I am not doing that, because it would leave two names for one event, which is the problem I am trying to remove. `ZEventCenter` is also gaining generic `AddEventListener<T>` and `RemoveEventListener<T>` overloads. Those only forward to the string versions, and these handlers take a plain `ZEvent`, so the existing non-generic calls stay.

The main edge case is pairing. The add in the mediator's open path and the remove in `OnClose` have to use the same constant, or a closed panel would keep rebuilding its lists. Every dispatcher of `SELETE_AREA` must also match `Login_selete_area`'s subscription, and that covers both the payload and the payload-less dispatches. I also need to confirm that the string values behind `Login.LOGIN_SELETE_NEW` and `Login.SELETE_AREA` equal the old ones if any code outside this file still dispatches or listens by value. It probably does not, but a project search for remaining `LoginEventDef` uses is needed. I should also check that `Login` resolves to the intended class and not to some namespace or other type with that name in scope.

To test it, I would open the new select-area panel, click a section, and check that the server list rebuilds. Clicking an enabled server should set `CurrentServerUnit` and close the face. A server with state 0 should do nothing. After closing the panel, dispatching `LOGIN_SELETE_NEW` should no longer reach `SetSection`. In the older area screen, clicking an area should still move the selection sprite.